Saving level progress more than once during a single scene load inflates the recorded level time. Each save adds the whole time since the scene loaded to the total again. The stored play time should count that span only once, no matter how often the game saves.

Today LevelProgress.Save calls CurrentProgress.SetLevelTime(Time.timeSinceLevelLoad) and then writes CurrentProgress to the file. The comment above it admits that saving twice in one load counts the span twice. SetLevelTime adds to the in-memory total, so the second save adds Time.timeSinceLevelLoad on top of a total that already holds it. The fix I want keeps the file correct: it should get the stored total plus the time since load. After writing, I take the same amount back out of the in-memory total with SetLevelTime(-Time.timeSinceLevelLoad). I could instead track the last saved timestamp or add a separate field, but undoing the addition keeps the change to one line. It also leaves SetLevelTime's contract alone. I still need to check what else reads LevelTime in memory, since it now stays at the base value between saves.

In the save test I advance time with Host.Run(1f) and save twice in the same load. I switch slots and back, which reloads the data from the file. Then I check that LevelProgress.CurrentProgress.LevelTime equals Time.timeSinceLevelLoad to three decimal places. That pins down a single count, where the old code would give roughly double.